The shared controls library that the shop UI builds on has moved out of the old SolsaRel namespaces into the product's own namespace tree. The read-only article selection control, which lets users pick shop articles from a filterable grid, still points at SolsaRel types for its base class, filter box, grid control, grid view and grid event arguments, so it no longer compiles against the library. I want this control to build and behave exactly as before: same filtering, hover menu, single-click selection and styling. It should use only the relocated library, with no leftover dependency on the old names.

Right now this control derives from SolsaRel.Skinning.CustomUserControl.DevExpressXtraUserControlBase. It imports SolsaRel.General.UIUpdating along with several SolsaRel.Skinning namespaces: the root, CustomButtonEdit, CustomGrid and CustomUserControl. Its InitializeComponent builds filterTextBox as a SolsaRel MyButtonEdit, and articlesGridControl and articlesGridView as SolsaRel MyGridControl and MyGridView. It also wires NeedShowHoverMenu and SingleClick through System.EventHandler with SolsaRel.Skinning.CustomGrid event-argument types. Every one of these names refers to the old library layout, which is no longer where the types live.

The same types now sit under NorvoFen.ExtendedControls.Core, and the sub-namespaces keep their structure: General.UIUpdating, Skinning, Skinning.CustomButtonEdit, Skinning.CustomGrid, Skinning.CustomUserControl. So the fix is a one-to-one rename of the namespace prefix. It touches the usings, the fully qualified base class, the three designer-style constructions and the two generic event handler declarations. None of the logic changes. The RowCellStyle, PopupMenuShowing and SelectionChanged handlers already use DevExpress types directly, so they need nothing.

I could rely on the updated usings and shorten the fully qualified names, or add a using alias that maps the old name onto the new one. I prefer to keep the fully qualified form and only swap the prefix. InitializeComponent is designer-maintained code, and the designer writes fully qualified names. If I keep its style, the next regeneration by the designer produces no noise. An alias would hide a namespace that no longer exists and would spread across many files. The other files in this move follow the same pattern: fully qualified field types, base classes and designer constructions all get the new prefix.

I also need to import NorvoFen.Main.Shop.CategoriesAndArticles.Main. Something in this control probably resolves a type from that namespace that was previously found some other way. I'll confirm which reference needs it rather than guess, and check that it doesn't create an ambiguous type name now that the ExtendedControls usings are in the file.

Edge cases come down to completeness. The field declarations for filterTextBox, articlesGridControl and articlesGridView, and any other SolsaRel references further down the file, need the same rename. A search for "SolsaRel" across the file, and ideally the project, should come back empty, including resx or serialized layout data that might store type names as strings. Namespaces like General.UIUpdating, which this control uses for UI update notifications, must map cleanly too. Otherwise an override signature could silently stop matching. Other controls in the same move show DoUpdateUI taking the relocated UpdateUIInformation type, so any override here has to use that type as well.

For verification, the main check is that the project builds with no reference to the old library. The control should also still open in the WinForms designer, since a wrong base class name breaks the designer before it breaks runtime. A behavioral smoke test would load the selection control, type into the filter box and confirm the timer-driven filtering still works. It would also hover a row to see the hover menu, single-click to select, and check that inactive rows still get the gray fore color from RowCellStyle. That covers every event that crosses the renamed types.